Clicking the "生成" button while the item code field is blank stops the spawner window from drawing the rest of itself that frame, which can leave the layout broken or flickering. A blank code should simply send nothing, and the window should still draw normally.

When the button is pressed, the code checks whether `guidCodeInput` is null or whitespace and, if so, returns from the whole draw method. That return is inside an IMGUI draw pass. So every control and layout call after the button is skipped for that frame. The method probably closes `GUILayout` groups further down, and skipping them would unbalance the layout and log errors. The intent was only to keep an empty code from being sent, not to abort the window.

I'll fold the blank-code check into the existing `Parser.Int.TryParse(amountInput, ...)` condition, so both must pass before `MessageService.EnqueueMessage` runs. Control then always falls through to the rest of the method. The short-circuit keeps the amount from being parsed when the code is blank.

Tests should check three things. A blank or whitespace code queues nothing and the window still draws completely. A code with an amount that does not parse also queues nothing. Code 123 with amount "5" queues ".give 123 5".